Several SelfHeal launch helpers carry misspelled or misleading names: "Eixt", "workDirecotry", "waitExist", and "waitforWindow" for a flag that really controls waiting for the process to exit. Correct the spelling and make the names match behaviour, so readers and callers are not misled.

The utility method GetEixtCodeFromProgram starts a process. When its waitforWindow flag is true, it calls WaitForExit and returns the ExitCode. Otherwise, or if anything throws, it returns 0. The flag has nothing to do with a window, so the name describes the wrong thing. The local eixtCode and the LaunchSelfHeal parameters workDirecotry and waitExist are typos. I'll rename to GetExitCodeFromProgram, waitForExit, exitCode and workDirectory. Behaviour stays the same, including the 0 default on failure or when not waiting.

The renames have to spread. The WCF service implementation calls the utility. The contract interface declares LaunchSelfHeal. The proxy forwards through Channel. The callers pass a waitExist local. Changing parameter names on an OperationContract probably doesn't affect the wire format, since the operation name is unchanged. Other callers of the old method name still need a search. A test should confirm that the exit code is returned when waiting and that 0 is returned when not waiting.